Speed conversions in the calculator give wrong answers. Writing 120[mpmin->mps] should give 2, 60[miph->kmph] should give 96.56064, 2[mps->mph] should give 7200, 0.6[kmpmin->mps] should give 10 and 3600[ftph->mps] should give 0.3048, but metres per minute, metres per hour, km per minute, feet per hour and miles per hour all come out wrong, often by a large factor. kmph and kmps already work. Separately, assigning a variable such as a=5 and then using it in a*2 should work from a fresh form. Both matter because users trust these results without checking.

Speed conversion in frmcal goes through a base value, iValue, in metres per second. The first Select Case turns the source unit into mps, and the second turns mps into the target unit. Here "mph" means metres per hour and "miph" means miles per hour. kmps (times 1000) and kmph (divided by 3.6, with the comment giving 36 to 10) are correct. The others are not. mpmin and mph multiply by 60 and 3600 when they should divide. kmpmin uses 60/1000 instead of 1000/60. ftph divides by 1000 where an hour has 3600 seconds. miph multiplies by 1.609344, which gives km per hour, not metres per second.

Each wrong forward factor is paired with its exact inverse on the way back. That is why a conversion from a unit to itself looks fine, and why the errors only show up when converting between two different speed units. The fix is to correct both sides of each pair together, so they stay exact inverses. For miph I'll use 1609.344/3600 going in and 3600/1609.344 going out. For ftph I'll use 0.3048/3600 and its inverse. I could move all factors into a single table, but that would restructure both Select Case blocks. I'll keep the paired Case layout and the existing InvalidCastException guards on UnitType = 4 as they are.

Variables is declared without New, unlike Functions on the same line. Unless something assigns it before the first use, which still needs a look, storing a=5 probably fails on a null dictionary. Initialising it in the declaration is the simplest fix. It does mean any later code that reassigns Variables would replace this instance, so those call sites should be checked too.

Tests should drive the form as a user would: set txtcal, click cmddengyu, and read txtcal back. They should pin down each speed result: 36 kmph to 10 mps, 120 mpmin to 2, 60 miph to 96.56064 kmph, 2 mps to 7200 mph, 0.6 kmpmin to 10, and 3600 ftph to 0.3048 mps. The ftph case should be compared with a tolerance, because its floating-point result may not print exactly. The variable case should check a=5 followed by a*2 giving 10. A basic expression and sin(30) in degree mode also serve as a sanity baseline.